Two kinds of calls break today, and the tests should pin both fixes. The first is a realm update whose callback awaits something finished on another thread, such as a device callback. After the await, the callback must resume on the worker realm's thread so its write to the order lands. The second is the mapper: mapping a list into an `IEnumerable<T>` or `T[]` destination should work, as it does for list destinations. Both come up in real inspection flows, and a failure there loses data or crashes the app.

In the mapper, the enumerable branch looks for a constructed `IEnumerable<>` among `destinationType.GetInterfaces()`. An interface type does not list itself among its interfaces. So when the destination is `IEnumerable<DateTimeOffset>`, the branch is skipped even though the destination is exactly that. An array destination does pass the check, but the branch always fills and returns a `List<T>`, so a caller asking for `DateTimeOffset[]` fails at the cast. The fix that fits the existing code is to include the destination type itself in both the check and the element-type lookup. After the list is filled, it gets copied into an array when the destination is an array. A separate array path would duplicate the element mapping. The test builds a `Mapper` from `MapperUtil.BuildConfig()` and maps two `DateTime` values. It asserts that both destination forms equal the same expected `DateTimeOffset` array with a zero offset, which pins the element mapping as well as the container shape.

For the repository, realm objects are bound to the thread of the realm that produced them. If an async update callback awaits a task completed on some other thread, the continuation probably resumes there today. Writing `InspectorNotes` on the order would then fail or miss the worker realm. Exactly how `UpdateAsync` schedules an async callback still needs a look in the realm extensions. The wanted rule is that the callback's continuations stay on the worker realm's own context.

The test extends the existing rename scenario. The callback records its thread id, signals that it is waiting, and awaits a completion source. The outer test then completes that source from a `LongRunning` task, so a dedicated thread does it rather than the test's context. The callback records its thread id again and sets the notes. The test asserts that both ids match and that `Find<Order>("A1002")` shows "Gate code 4411" afterwards.